In the garage scene, free mode sets its own camera distance. The camera's own start-up then resets the outside view to the distance it was placed at, so free mode's distance does not hold. The placed distance should only be the starting default, which free mode can override.

Right now the outside orbit distance is set in Start, next to reading myCamSpeed from PlayerPrefs. It is MakeThisOutSideCamera with the distance from transform.position to targetTransform.position plus targetPositionOffset. Unity does not guarantee the order of Start across objects. So whatever the garage's free mode setup asks for can be overwritten when this camera's Start runs after it. I will move that call into the earlier initialization, where allowPinchZoom, mySpecialRotCamTouchID and _isFirstFrame are reset. That way the placed distance is in effect before any Start runs, and any later call wins. Adding an execution-order attribute would also work, but it is more fragile than relying on the earlier phase. The PlayerPrefs read stays in Start.

One edge case: targetTransform and targetPositionOffset must already be assigned at that earlier point. If the scene wiring fills them after that, this would throw. I still need to check that. The outside view button calling MakeThisOutSideCamera(10f) is unaffected. A test should load free mode and assert that the camera-to-target distance is the one free mode chose, not the placed one. A plain garage boot should still keep the placed distance.